The batch save operations for reference data and actors (nature, actor type, actor, collective account, account, payment mode, accounting schema type, accounting schema) misbehave. When a later item in a batch fails, the earlier items stay saved and the caller gets the first item's success instead of the error. An empty batch crashes instead of answering nothing. Deleting an actor type or an actor fails unless dates are also sent. Separately, both actor listings return the linked user account's password and token. Batches should be all-or-nothing, and the listings should stop exposing those two values.

In the actor and actor-type save methods, each item is processed in turn and a success entry is appended to the result list. When an item throws, the catch appends an error entry after those successes. The method then returns index 0, which is the first item's success whenever the failure was not on the first item. In the finally block, pvgTerminerTransaction is passed the opposite of vlpObjetRetour.OR_BOOLEEN. An exception leaves that flag as the last successful SetValue set it, so the transaction is committed with the earlier items in it. An empty list reaches the final indexing of element 0 and throws. Deletes with only a code fail because DateTime.Parse on a null AC_DATESAISIE, AC_DATECLOTURE or TA_DATESAISIE throws, and the generic catch reports it as an error.

The fix for atomicity sits in the catches. Each catch sets the flag to false and clears the list before adding the error entry. The finally block then rolls back, and index 0 is the error. Returning the last entry would also surface the error, but it would still commit. Checking every item before the loop would duplicate the business validation and still miss database errors. For an empty request I return null when the list is empty rather than inventing a result. Clients that index the answer will need to cope with that, and the tests pin it with Assert.Null. I still need to check whether an empty call opens and closes a transaction cleanly.

For the dates, an empty text becomes DateTime.MinValue instead of being parsed. That lets a delete carry only the code. It also means an insert or update with a blank date no longer fails at parsing. I still need to confirm that the business layer or the database rejects MinValue where a real date is required, so this does not turn into a silent bad save.

The listing leak sits in the row mapping of pvgListeActeur and pvgListeActeurSelonNatureTiers, which copy CU_MOTDEPASSE and CU_TOKEN. I keep CU_PWD and CU_TOKEN in the contract and set them to empty strings. Removing the members would break existing clients. The login and the token services read their own data, so sign-in should be unaffected. The existing test that expected "secret" in both listings must now expect an empty last field, and pvgLogin with "ama"/"secret" must still succeed.

The same pattern probably exists in the save methods for nature, collective account, account, payment mode, accounting schema type and accounting schema. Each needs the same catch and return treatment, and each needs checking. I also want to confirm that a delete of a missing code such as "99" actually throws or otherwise fails, because the rollback tests rely on it.

In each save test I send a two-item batch: a valid insert followed by a delete of code "99". The test asserts SL_RESULTAT is "FALSE", that the listing still shows only the codes that existed before, and that an empty list answers null. For actor type and actor, a delete with only the code succeeds, after which the listing answers GNE0280. For the actor listings, after a token is created, the login still shows while the password and token fields come back empty in both services.